The database access class in SmartLibrary.DB has become hard to read. Several methods copy a result into a throwaway local just to return it. Some names mislead: lambda parameters are named after the enclosing method, a firmware-file parameter is called a device firmware version, and time windows are iterated as "day". The none trigger is looked up by a bare number 100, and some values are cast to a type they already have. I want the class tidied so it reads clearly and says what it means. Every method must behave exactly as it does now.

This is a readability pass over the data layer, and the rule I am holding to is that nothing observable changes. Each method should still run the same query, open and commit or roll back the same transaction, and return the same value. In several places the code assigns a result to a local and returns it on the next line. GetOperatorID does this with NextID, GetGateProfile with s, the LogInfo getter with v, and the hard-coded feedback lookup with d. The free-exit update goes further and copies freeExit into exit before passing it to Connection.Update. Returning the expression directly, or passing freeExit itself, produces the same query and the same result. In the method that updates a model and returns the count, I keep the local because Commit has to run between the update and the return. I only rename c to rows so it says what the value is.

The names cause more confusion than the locals. Both CRCFileEntry overloads use CRCFileEntry as their lambda parameter, so the method name is shadowed inside its own body and the filter reads as if it recursed. I am calling it crcValue, which matches the CrcValues type and the UpdateCRC parameter. InsertFirmwareFile and UpdateFirmwareFile take a FirmwareFiles but call the parameter deviceFirmwareVersion, which suggests a different entity. firmwareFile fits better. In GetAllTimeWindows the loop variable is named day even though it holds TimeWindows rows, so I am renaming it timeWindow. Parameter names can matter to callers that pass named arguments, so I still need to search for any call that passes deviceFirmwareVersion by name.

GetNoneTrigger filters on FkTriggerFunction == 100, and only the comment explains what 100 means. Using (int)SmartLibrary.Enums.TriggerFunctions.none names the meaning in the code itself. The comment could do that job, but it can drift from the code, and a hardcoded 100 gives no link back to the enum if values are ever renumbered. This edit is only safe if that enum member really is 100. I will check the enum definition before relying on it, because a mismatch would quietly return a different trigger or null.

In the date conversion, dt_msMinute comes from Convert.ToInt32, and dt_minutesMonth probably does as well. Casting either one to Int32 therefore does nothing. I still need to confirm that dt_minutesMonth is an int, though. AddMinutes also accepts a double, so if it were floating-point the cast would be truncating. Removing it would then change the minutes added.

I am not touching any behavior. GetOperatorID still returns the highest DeviceID, not the next free one, and Max still throws on an empty table. I am rewording its comment without the "despite the name" framing, but the comment still records both facts. GetGateProfile still ignores its DeviceID argument, and its comment already says so. The exception handling in the log and feedback getters is unchanged, since those return statements stay inside the same try block.

A test should pin down the points where a cleanup like this could go wrong. GetNoneTrigger should return the row whose FkTriggerFunction is 100, which effectively checks the enum value. The month/minute/millisecond date conversion should produce the same DateTime for a few known inputs, including a nonzero millisecond part. The model update method should return the affected row count after commit. A quick round trip through InsertFirmwareFile and UpdateFirmwareFile, and through both CRCFileEntry overloads, should confirm that the renames did not change which rows are matched.